After renaming a view in Project Settings, reloading the project and training fails, or the view loses its learn set. Renamed views should stay trainable after a reload, so a harmless rename doesn't break the project.

When frmMain loads a project, it builds one view-option entry per view in m_Project.Views. It marks each entry as supporting a learn set whenever oView.FDSXmlPath is non-empty. As the comment I'm adding records, ctlView renames only views that have no learn set, and it gives them a path equal to the view name plus ".xml". So a renamed view comes back on reload with a non-empty FDSXmlPath, and frmMain wrongly treats it as having a learn set. Training then probably goes looking for a learnset the view never had.

I'd rather not change how ctlView writes the path, because existing saved projects already carry that value. So I tighten the check in frmMain: a learn set counts only when FDSXmlPath is non-empty and differs from oView.Name & ".xml". One edge case remains. A genuine learn set stored under exactly that name would now be ignored, which I accept. The test should rename the view to "Checks", reload, run ActionTrain, and assert the name survives.